The size converter turns metres into feet and back as if a foot were 0.3 m. So 3 m shows as 10.00 ft, and "10 6" (10 ft 6 in) shows as 3.15 m. The results should use the real foot of 0.3048 m, so that anyone reading or typing feet gets correct sizes.

Going by the test's current expectations, a metre size is divided by 0.3 to get txSizeFeets. Typing feet and inches ("10 6", so 10.5 ft) into txSizeFeets writes 10.5 × 0.3 = 3.15 into txSizeMeters. The cause is probably one hard-coded factor of 0.3 that both directions share. I want to replace it with the exact international foot, 0.3048 m, everywhere the form converts, so the two directions stay inverse to each other. I don't want to patch only the display. The feet-and-inches parsing stays as it is: only the metre factor applied after inches become fractional feet changes.

The test should pin both directions at the form's two-decimal formatting. That means 3 m gives 9.84 ft, and "10 6" gives 3.20 m (10.5 × 0.3048 = 3.2004). txDistance should stay 171.88, because it depends only on metres and degrees. I'll also check for any other place that assumes 0.3 m per foot.